The proposal-form converters for ActivHealth build the ClientCreation and PolicyCreationRequest objects by hand, and each form repeats the same block: account type, gender and salutation, date of birth, PAN, GSTIN, GST registration status, plus the fixed policy fields, cover type, tenure, go-green, PEP flag and intermediary codes. The copies can drift apart, and a fix to one form is easy to miss in another. The common part of these requests should be built the same way for every form. Each form should keep only what is particular to it, and the output must stay exactly the same.

Today this converter makes a new ClientCreation with AccountType "PRIMARY". It maps the gender tick boxes to "Mr"/"M" or "Mrs"/"F" and runs dateofBirth through convertDateTime into result. It copies PAN and GSTIN, maps the three GST registration boxes to "Consumers", "Registered" or "Compounding Dealer", and takes the mobile and alternate numbers from ProposerDetails. On the policy side it sets BusinessType "New Business", QuoteDate as today in dd/MM/yyyy, Source_Name and businessSourceChannel "ATT", IsPayment "3", Member_Type_Code from familySize and Product_Code "4212". It then reads SumInsured_Type and Policy_Tanure from the PlanType cover and tenure boxes. It sets goGreen from the email box, ifPEP from a trimmed, upper-cased PoliticallyExposed, and the three intermediary codes. The other form's converter carries the same client block word for word, so the duplication is real and not just something I expect.

I want one client mapping and one policy mapping, called from each converter. The client one, clientMapping(rootObject), covers the fields every form fills the same way. The policy one, policyMapping(rootObject, familySize, productCode), does the same for the policy. I pass the product code in rather than fixing "4212" inside, because the form carries no product code and the value belongs to the product, not to the mapping. familySize is worked out earlier in the converter, so it goes in as an argument too. Here I call them through the existing activeoneMapping instance, next to the static ActiveoneMapping.sumInsuredAmount and tickedOption this file already uses. In the other converter the call is unqualified, so that code probably lives in the same class. Either way the helpers must accept each form's root object. The two forms differ, for example MemberOne against Choice1, so whether they share one root type or need overloads still needs a look.

What stays in this file is what differs by form. That is the trimmed first, middle and last names, marital status, education, the single correspondence address used for both home and mailing, email, bank account, IFSC and account type. It also keeps the plan name and the sum-insured block lookup and agentSignatureDate. The other form builds one collapsed full name and has separate permanent and mailing addresses, so names and addresses clearly cannot move. Since the form-specific assignments run after the helper returns, they override anything the helper sets on the same fields, which is the order I want.

The mobile numbers need care. This form reads contactMobileNo, homeContactMobileNo and homeContactMobileNo2 from ProposerDetails. If they leave this file, the shared client mapping has to set them exactly as before, with the home number copied from the contact number and both trimmed. Otherwise this form silently loses them. I also need to confirm the other converter's own handling of these numbers is consistent with the helper, so it is not doubled or overwritten.

Edge cases must keep their current behaviour. When neither gender box is ticked, salutation and gender stay unset. When no GST box is ticked, GSTRegistrationStatus stays unset, and likewise for cover and tenure. PEP compares case-insensitively after trim, and anything else gives "N". goGreen is 1 only when Email is exactly "Yes". The date-of-birth conversion must still go through convertDateTime with the same format handling. That method, and the result variable, may need to be reachable from wherever the shared mapping sits.

A test should build the request from a sample form with the current code and again after the move, and compare every field. The cases to cover are Male, Female and neither for gender, each GST status, each tenure and both cover types, and PEP as "yes " and "No". It should also assert Product_Code "4212", Member_Type_Code equal to familySize, QuoteDate in dd/MM/yyyy, and unchanged mobile numbers.